In the property form the radio button for the "organization or person" type is called agentTypeSelector. Every other type button is called …TypeSetter (textTypeSetter, numberTypeSetter, boolTypeSetter, imageTypeSetter, classificationTypeSetter). Tests and tools that find controls by their Name string have to remember this one exception. The button should follow the same naming pattern as its siblings, both as a field and as a control Name. This should hold in both copies of the form and in the tests that look it up by name. Behaviour and layout must stay exactly as they are.

The form declares six radio buttons that choose a property's type. Five follow the pattern <kind>TypeSetter, and the agent one is agentTypeSelector. The field is used in several places. The copy constructor disables all six type buttons at once, and for a PropertyType.Agent source it checks the button and calls TypeChange on it. InitializeComponent creates it, sets Location (32, 247), Size (178, 24), TabIndex 14, the Russian caption and the Name string, then adds it to Controls. The load-time wiring hooks its Click to TypeChange. The accept handler maps its Checked state to PropertyType.Agent before adding the row to stdproperties. So the odd name is only a name. Nothing works differently because of it, but anyone writing code against the type buttons has to special-case it.

The reason this matters beyond looks is the Name property. The test fixture walks a list of control names paired with PropertyType values ("boolTypeSetter", "imageTypeSetter", and so on) and finds controls by that string. The agent entry is the only one that breaks the pattern, which makes it easy to get wrong. I want the field name and the Name string to match the siblings so lookups can be derived uniformly.

I could leave the field alone and change only the Name string. That would make the field and its Name disagree, and the designer convention here is that they are identical, since every other control in InitializeComponent sets Name to its own field name. Renaming both keeps that rule. I also considered renaming the other five to "Selector", but that touches five times as much code for no gain, and "Setter" is already the majority convention, matching denominationSetter and classificationSetter. So I rename this one control to agentTypeSetter and keep every property value exactly as it is, including location, size, tab index, TabStop, caption and UseVisualStyleBackColor, so the layout and tab order stay the same.

The same form also exists in the ProductCatalog00Rel namespace, with its own field declaration, copy constructor (which checks the button for Agent without calling TypeChange), InitializeComponent block and Controls.Add. It has to be renamed in step, or the two copies drift apart. In the test fixture, the tuple "agentTypeSelector" becomes "agentTypeSetter". After the rename a stale lookup by the old string would quietly find no control, so that test entry must change in the same step. Other references to the old name, such as resource files or other tests, probably do not exist, but I will search the whole solution for "agentTypeSelector" to be sure. I will search for the Name string as well as the identifier, because a string lookup does not fail at compile time.

One edge case is ordering in the copy constructor. The chained Enabled assignment now ends with agentTypeSetter.Enabled = false. The Agent branch still sets Checked and then calls TypeChange with the renamed control as sender. If TypeChange compares sender against specific fields, it compares against the same object as before, so the panel logic does not change. I should still glance at TypeChange to make sure it has no string comparison on Name.

For tests, the existing loop over type buttons should pass with the new name. It defines a property through the "Добавить" flow with the agent button selected and checks that the stored type is PropertyType.Agent. A useful extra check is that looking up a control named "agentTypeSelector" on the form finds nothing, so a future reintroduction of the old name is caught. Copying an Agent property should still open with that button checked and disabled.